Target descriptors can only take a complete, finished table in one call. Callers that produce data row by row, such as operations that split output into groups or need logging and values per group, cannot stream into a target. I want descriptors to hand out a per-group writer that can be opened, fed rows and closed. Existing whole-table writes must keep working.

Today the only method ITargetDescriptor exposes is WriteTable(RecordTable). Every caller has to build the full table in memory before it can write, and there is nowhere to pass a group name, a NameValueBagObject or an ILogTarget. I'll replace WriteTable on the interface with CreateTarget(groupName, valueBag, logTarget), which returns an ITarget with Open, WriteRow and Close. Close takes a success flag, so a failed run doesn't replace what is already at the target. valueBag and logTarget are allowed to be null.

I could make every descriptor stream natively. Instead I'll add a buffering TargetTableBuffer that collects rows and calls the descriptor's existing WriteTable only on a successful Close. That way the file, SQL and new Azure blob descriptors each need just a one-line CreateTarget. To keep old callers compiling, WriteTable becomes an extension method that opens a target, writes each row, and closes with successful=false if a row throws. Tests should cover two cases: a failing row means nothing is written, and the columns and rows of the written table match the source.